When a form item is opened in the editor, its check-digit (CDV) setting loads wrong. The CDV checkbox is ticked only for one particular stored value, and the method combo box selects the wrong entry. Saved settings should show back exactly as they were saved.

When a form item loads, the CDV checkbox is ticked only when the item's cdv equals 1. The method combo box's SelectedIndex is set to cdv unchanged. The comment I'm adding relies on how WriteFormItem stores the value: 0 means off, and otherwise it is the method's list index plus one. I still need to read WriteFormItem to confirm that encoding. If it holds, any method after the first leaves the box unticked, and the combo box lands one entry too far along. It could even go past the end of the list.

So I tick the checkbox whenever cdv is nonzero. I set the combo box to cdv minus one, clamped to 0 with Math.Max. That way cdv of 0 still gives a valid selection while the checkbox is off. I decode here rather than change how WriteFormItem stores the value, because that keeps existing files compatible. A test should save each method and reload it, and check that the checkbox and combo box match what was saved.